In the favourites/recent helper, some names do not match what they hold. The parameter of SaveFav is called wordModel even though it is a ProductItem. Inside IsExist, the membership flags are called af and g. In the matching SQLite class, deleted rows sit in a variable named table, and some results are assigned to locals that are never read. I want these names to describe what they are, with no change in behaviour, so the code is easier to read and maintain.

SaveFav takes a ProductItem but names it wordModel. The name is unclear and does not match what callers pass. The method checks IsExist and removes the existing Id from FavList or RecentList. When it adds to a list, it first drops index 0 under some condition, then appends the Id and serialises that list. IsExist already calls its parameter item, so I rename SaveFav's parameter to item as well. That way both methods read the same. In IsExist, both branches compute whether the Id is present, one into af and one into g. I name both found. Each is declared in its own branch block, so reusing the name does not clash.

I am only renaming locals and a parameter. Nothing here changes control flow, list order or what gets written to storage. The one caller-facing point is the parameter name itself. Any call site that passes it by name as wordModel would stop compiling, so that still needs a look before I rename it. In the SQLite class, I rename the fetched row from table to product. I also stop assigning the results of LoadDataBasePath and GetMapping to locals nobody reads, and keep both calls in the constructor. No new test is really needed. Existing checks that saving an item moves it to the end and that IsExist reports membership correctly should pass unchanged.